When a loading cover is shown with GlobalScript.ShowLoadingStart and nothing ever closes it, the empty loading window can stay up indefinitely and block the game. It should close itself after about five seconds. The start-up tests should also confirm that no such cover is left open once the main in-game windows have appeared.

The tests already check the start-up state: InGameMainWnd and the road, ball, play, rank and settings windows exist, and LoadingWnd does not. They say nothing about EmptyForLoadingWnd, the cover that GlobalScript.ShowLoadingStart probably opens. If a caller starts loading and never ends it, that cover probably stays forever and eats input. The fix I want is a timeout on the cover itself rather than auditing every caller of ShowLoadingStart. One self-closing rule covers forgotten or failed completions in one place. I still need to look at how ShowLoadingStart opens the window and where a five-second timer belongs, probably in the window's own update or an invoke on open, so that it is cancelled when the window closes normally.

The test needs to pin down both sides of the boundary. In the existing window-lifecycle test, after TestWnd closes, I call ShowLoadingStart, wait 4.8 seconds and assert the cover still exists. Then I wait another 0.3 seconds, past five, and assert it is gone. That tolerance keeps the check from being flaky on frame timing. I also add an assertion to the start-up test that EmptyForLoadingWnd is not open after launch.